Callers building column controls have to pass bare integers to say how each one is shown: as a label, a button, a right-aligned button or an input box. Nothing names these, so form code is hard to read and easy to get wrong. Named values are needed.

Right now the ColControl constructor takes plain ints, such as the align argument, and nothing in the class says which number means which display style. Callers elsewhere probably hard-code 0, 1, 2 and so on, and anyone reading them has to guess or look up the drawing code. I want to add public int constants inside ColControl for the label, button, right-aligned button and text-box cases, so callers can write the name instead of the number.

I'm using int constants rather than an enum because the existing signatures and any stored fields are int. An enum would mean changing the constructor and every call site together. The values must match what the rendering code already expects, so I still need to check that code before settling each number. The callers in other files then switch to the names.

One thing to watch is placement. Putting the constants between the constructor's existing param comments and the constructor itself could attach those comments to the wrong member, so I should check where the comments end up. A test should confirm that each constant equals the value the drawing code treats as that style, and that a control built with each name displays as expected.